The MDFe send service's worker threads (Normal, Normal already inserted in a lot, and Contingency) log that they are idle for more than 10 minutes and will finish, but they keep running. They should actually stop, leaving one fresh thread to start when new documents arrive.

Each worker loop has an idle check. After more than 10 minutes idle it logs that the thread will be finalized and clears its alive flag (_thNormalIsAlive, _thNormalInsertedInALotIsAlive, _thContingencyIsAlive). It then runs `continue`. The comment in the Normal branch assumes this ends the loop. That only holds if the loop condition re-reads the alive flag, and probably it does not. So the thread goes back to its loop head and keeps polling. Meanwhile the cleared flag probably lets AddProcessorsList start a second thread for the same queue, so duplicate workers can pile up.

Replacing `continue` with `break` in all three branches exits the loop directly, whatever the loop condition is. Leaving the enclosing lock block through `break` releases the lock the same way `continue` does. I also fix the comment. I still need to confirm that each `break` sits directly in the worker loop and not in an inner loop or switch, and that any code after the loop is fine to run on this exit. A test should show that after the idle timeout the thread actually terminates. When documents are added later, exactly one new worker should run.